Balance sheet report methods in the accounting journal logic silently swallow any exception and hand back an empty list of rows. A real failure then looks like a legitimate empty balance sheet. Failures should reach the caller so they can be seen and handled.

In three methods of the journal business logic, each body is wrapped in a try with a catch (Exception) that sets returnDetails to a new empty List<BalanceSheetRow>. The method then returns it as if nothing went wrong. A database error, a bad account mapping or a null reference ends up indistinguishable from a period with no balances. For a financial report that is misleading, because users may act on a blank or partial balance sheet without knowing it failed.

I'll rethrow from those catch blocks with a bare throw, so the original stack trace is kept. I'm not logging and returning empty, because that would still hide the failure from the caller. I'm also not wrapping the exception in a custom type. That would be a larger change, and I'd first need to check how callers handle exceptions. I'll leave the try/catch structure in place to keep the change minimal. The return after the catch is still reached on success.

Callers that relied on always getting a list now need a look, because they may need their own handling. Tests should check that a failure inside each method now surfaces as an exception rather than an empty list.